The add-in has no way to open the AI assistant from Excel. The assistant control exists, but it is not yet a working pane, and nothing in the add-in shows it. Users should be able to open the assistant as a docked task pane. They should also be able to detach it into its own floating window and dock it again, the same way the PDF preview already works. The conversation must carry over intact between the two. Closing Excel must shut the floating window cleanly and must not try to re-dock it.

Today ThisAddIn handles the PDF preview with a custom task pane, a floating PdfPreviewForm, and a call to CloseWithoutRedock at shutdown. There is nothing like this for the assistant. AIAssistantTaskPaneHost is being turned into a real control. It will own the AgentService, which holds the history, the undo journals and the approvals, and it raises FloatToggled. ThisAddIn has to host it. The main constraint is that the conversation lives inside the host. So I keep one host instance for the whole session and move it between containers, and I do not rebuild it for each container.

I add three fields: _aiHost, _aiPane and _aiWindow. ShowAIAssistant creates the host lazily and wires FloatToggled to ToggleAIFloat once, at creation. If a floating window is open, it activates that window and returns. Otherwise it creates the pane if needed, with the title from Tr.Get("Pane.AI.window.title") and a width of 420, and makes it visible. It returns the host so that callers can act on it, probably to send a prompt. It lives in its own method, in line with the existing comment, so that OnAction compiles without loading WPF.

ToggleAIFloat is a single toggle. In the floating window, the same button closes the window, and closing re-docks the assistant. When docked, the method removes the task pane and nulls it first, so that the control can be re-parented into AIAssistantWindow. Only then does it create the window and show it. I could have used a separate re-dock path, but then closing by the title bar and closing by the button would behave differently. Routing everything through FormClosed keeps one code path. The handler nulls _aiWindow and calls SetFloatingChrome(false) on the host. It calls ShowAIAssistant again only when SuppressRedock is false. At shutdown, CloseWithoutRedock sets SuppressRedock, so Excel does not try to add a pane while it is closing.

The edge cases are these. The window must be closed before the pane is re-added, which is why _aiWindow is nulled first. The pane must be removed before the host is handed to the window. AIAssistantWindow still needs CloseWithoutRedock and SuppressRedock, which probably mirror PdfPreviewForm. A ribbon action also has to call ShowAIAssistant. A test should check that the AgentService history survives one float and one re-dock. It should also check that CloseWithoutRedock leaves no pane behind.